The selection methods in the Yargis namespace use meaningless local names like `flag` and `list2`, so it takes extra effort to see what the first-match, last-match and filter-all loops are doing. Rename these locals to say what they hold. Behaviour must stay exactly the same. Readability matters because this matching logic is shared and easy to misread.

Three methods apply every entry in `Criteria` to a sequence. Two of them walk the list and set a boolean `flag` to false when any criterion's `IsMatch` fails. One returns the first element that passes and the other keeps overwriting `result` so it ends up with the last one. The third copies the input with `ToList()` into `list2` and narrows it through each criterion's `All`. The names `flag` and `list2` say nothing about their purpose, and that is the whole problem. I'll rename `flag` to `matches` and `list2` to `result`.

In the last-match method `result` is already taken, but that is a different method's scope, so no name clashes. I'm not restructuring the loops, for example with LINQ `All`/`Where`, because the aim is clarity with no change in behaviour. That includes keeping the early `break`. The existing comment about copying the caller's sequence still holds. These are local renames only, so nothing outside the file needs to change. Tests on first, last and all matches, including an empty `Criteria`, should pass unchanged.